When a duplicate of a lazily loaded, scene-persistent singleton gets destroyed at startup, the singleton's Instance stops working for that type and returns null from then on. Only the real live instance being destroyed should cut off access during shutdown.

Today OnDestroy unconditionally sets the static applicationIsQuitting flag. The Instance getter checks that flag first and returns null once it is set. A copy that gets destroyed in Awake, for example a duplicate placed in a later scene, therefore trips the flag just as the real teardown does. The doc comment even says so: any destruction, including an Awake-destroyed copy, marks the app as quitting. So the legitimate instance becomes unreachable for the rest of the run.

The smallest fix is to set the flag only when the object being destroyed is the one stored in the static instance field. I prefer that to dropping the flag, because the flag is still needed to stop Instance from recreating the object during shutdown. I also prefer it to having the Awake path skip destruction. I need to confirm that Awake does not assign instance to the duplicate before destroying it, since then the check would pass wrongly. I'll also update the summary and the getter comment to match. A test should destroy a duplicate and assert that Instance still returns the original. It should then destroy the original and assert that Instance is null.